The help button control used across the application's forms still comes from the main app's `mChapyar.user_control.btnHelp`. We want every form to use the shared help button in `BELNOREL.ChapyarForms.FormHelper` instead. That way the forms depend on one common component and not on a copy kept inside the main project.

In this form's designer code, `btnHelp1` is declared as `user_control.btnHelp`, which resolves to `mChapyar.user_control.btnHelp` through the `mChapyar` namespace. `InitializeComponent` then creates it with `new mChapyar.user_control.btnHelp()`. Other designer code already reaches into `BELNOREL.ChapyarBT` and `BELNOREL.UserControls`, so moving the help button to `BELNOREL.ChapyarForms.FormHelper.btnHelp` fits that pattern. I'll write the fully qualified name in both the field and the constructor call rather than add a `using`. Designer files get regenerated, and the full name keeps that from being ambiguous.

The same swap is needed in every form that hosts `btnHelp1`. Some declare it with the short `user_control.btnHelp` or plain `btnHelp`, and those must change too. Otherwise the field type and the constructor won't match and the build fails. I still need to check that the new class keeps the same public properties the designer sets, such as location, size and any help-topic key. I also need to check whether the old control can be removed or must stay until all references are gone. A build plus opening each form, then clicking help, confirms it works.